In the platform script's `Move` method, the local that holds how far the platform travels this frame is named `deltaTimeCalc`. That value is a distance (speed times elapsed time), not a time, but the name says otherwise. Readers of the waypoint-overshoot logic and its recursive leftover handling can easily misread which values are times and which are distances. The variable should get a name that says it is a per-step distance. The platform's movement must not change.

The `Move` method takes `deltaTime`, adjusts `currentSpeed` toward `speed` with clamping, and then multiplies `currentSpeed` by `deltaTime` into a local called `deltaTimeCalc`. Everything after that uses the value as a length. It is compared against `deltaToNextPoint`, scales `directionVec` when the new `controller.currentPosition` is built, and has `deltaToNextPoint` subtracted from it on overshoot. Only at the recursive call is it turned back into a time, by dividing by `currentSpeed`. Because the name suggests a time, `deltaTimeCalc / currentSpeed` looks like a time divided by a speed, which makes no dimensional sense. The comment about `currentSpeed` being non-zero also refers to the misleading name.

I'll rename the local to `stepDistance`, meaning the distance covered in this step. I'll update every use: the overshoot comparison, the subtraction of the leftover, the argument `stepDistance / currentSpeed` to the recursive `Move`, both component products in the non-overshoot branch, and the explanatory comment. I considered renaming `deltaToNextPoint` too, or pulling the leftover-to-time conversion into its own variable. I'm not doing either, because the name that actively contradicts its meaning is the real confusion. The local is confined to this method, so nothing outside it needs to change, and the recursion passes values, not names.

The behaviour has to stay identical. That covers the strict `>` comparison, the early `return` paths inside the overshoot branch, and the condition that `currentSpeed` is non-zero when the division happens. A test that records `controller.currentPosition` over a sequence of frames should give the same results before and after the rename. It should include a case where one frame's travel overshoots a waypoint, so the recursive leftover path runs.